The label helpers stop compiling now that the controllable interface's accessor is called GetElement rather than GetController. They need to call it by its new name, keep returning null when a role is absent, and let the class be spread across files.

Today LabelResolver reaches each element's ConnectorLink through IControllable.GetController() in two places. One is the draggable lookup, which casts the link to ILabelDraggable. The other is the element path, which checks ILabelElement first and then passes the link to AsLabelController. The interface member is being renamed to GetElement across the project, so both calls break. I rename them in place rather than adding a forwarding shim, because the other callers are moving to the new name too. The null-on-absence behaviour stays unchanged: a null controllable or a non-ILabelElement still returns null, and the "as" casts still yield null for unsupported controllers.

I also mark the class partial, probably so more of it can live in another file. RightAngleLinkLabelController no longer lists ILabelDraggable, so this lookup will now return null for it. That still needs a look. Tests should cover null input, non-label elements, and a controller that lacks each role.